From an expert item, opening the expert's profile or the "send message" page lands on a page that does not know which expert was picked. The ID needs to reach those pages so they load the right expert's profile and address the message to the right person.

Two commands in this view model navigate with anonymous parameter objects. RequestNavigate<ExpertProfilePageViewModel> gets expertId = Item.ID. RequestNavigate<SendExpertMessageViewModel> gets expertId = Item.ID.ToString(). Both also pass the collection names from collectionNames. The target view models probably bind navigation parameters by name. If their Init or property names don't match "expertId", the value is silently dropped and the page opens with no expert. The profile page seems to expect "id" and the message page "key", so I'll rename each parameter to match its target and leave the values and types as they are.

I could rename the receiving properties instead. But the other callers of those view models probably already use id and key, so changing this caller is the smaller fix, though I should confirm that. The collectionName, eventsCollectionName and expertsGroups entries stay unchanged. A test should navigate from an item and check that the target receives the expert's ID and the collection names.